The dialog context passed around the workspace dialogs exposes its members under opaque names like ddo, ddp, ddq, ddr and dds. These make the dialog code hard to read and review. The members should have descriptive names that say what each one is.

Every dialog helper takes an AppWorkspaceDialogContext and reaches through it with fields named ddo, ddr, ddq, ddp and dds. From the way they are used, their roles are fairly clear. ddo supplies Application, Navigator, SymbolIndex and the current object. ddr is the ObjectStore that loads NavObjects. ddq hands out windows and search settings. ddp is the owner window and dispatcher object. dds holds Pages. So I want to name them workspace, objectStore, windowService, window and viewModel. In this file the only uses are the Navigator.GoTo call that wraps the reference in an external object link, and the "No usages found" toast. Both become ctx.workspace.

This is a pure rename, so nothing about behaviour should move. The "No usages found" toast still returns early, and GoTo still receives null as its second argument. The context type itself and every other partial of AppWorkspaceDialogs have to be updated in the same step, or the build breaks. Comments that mention the old names, such as the dispatcher and save-tuple notes, need rewording too. A successful compile plus the existing dialog tests should be enough to confirm the rename.